Switching to the Composer tab does not reliably reset its choices to GSM, Phone and Class 1. The reset only happens when the tab page itself gains focus, not every time the user selects the tab. The defaults should be restored whenever the Composer tab is chosen.

Right now composerShown hangs off tabComposer.Enter. Enter is a focus event, so it only fires when focus actually moves into the page. Choosing the tab header probably doesn't always move focus there, and in those cases the reset of cmbEncoding, cmbMessageStore and the class selection is skipped. What I want is "the tab was selected", and that's the tab control's Selected event. I'll subscribe on tabbedPane.Selected with a TabControlEventHandler and change composerShown to take TabControlEventArgs.

Selected fires for every tab, so the handler has to return early unless e.TabPage.Name is "tabComposer". That depends on the page's Name property actually being set to that string. I still need to check the designer setup for that, or compare against the tabComposer reference instead. The handler may also need a null guard in case e.TabPage is null.

A test should pin down three things. Selecting Composer resets the combo indexes to 0. Selecting any other tab leaves them alone. A choice changed on Composer gets reset when the user leaves the tab and comes back.